The product image controller's POST actions for uploading images and deleting an image run for any posted request, without checking that it came from one of the site's own forms. They should reject such requests, as the other admin and cart controllers are being made to. Separately, the image upload partial keeps its TempData alive beyond the request that reads it.

Today the GET ImageUpload_Partial reads ViewData back from TempData["ViewData"] and then calls TempData.Keep(). That keeps every TempData entry alive for yet another request, so a status message stashed by the POST can linger and show up again later. I am dropping the Keep() call so the data is read once, on the redirect that follows the POST. The variation controller's Index gets the same treatment. The POST ImageUpload_Partial and Delete actions carry only [HttpPost], so the form-token check that MVC already offers never runs. I am using the framework's ValidateAntiForgeryToken attribute on each action rather than a hand-written check, matching what goes onto the Unit, Brand, Product, Cart and Address actions.

The catch is that every caller has to send the token. The upload view and the delete forms probably need Html.AntiForgeryToken(), and any AJAX delete or upload must post the __RequestVerificationToken field. That still needs a look. A test should confirm that a POST without the token is refused, a normal form post still uploads and deletes, and the TempData message appears once and not again.